On Mono, starting a second copy of the messenger is not blocked: the named mutex only guards within one process, so two copies can run against the same database. The app path is also derived by splitting on a backslash, which fails on Linux paths. Reopening the browser after its window was closed fails too. It should run correctly on Mono.

Right now the single-instance guard is a named Mutex created with Constants.APP_TITLE and waited on with a zero timeout. On Mono that name is only honoured inside one process, so a second launch sees a free mutex and carries on. I'm keeping the mutex for Windows and adding a second guard: a FileStream in Path.GetTempPath() named after APP_TITLE with a ".lock" suffix, opened with FileShare.ReadWrite, with byte 0 locked through FileStream.Lock. If Lock throws an IOException, another copy holds it and Main returns before anything shows. I keep the stream in a static field so it isn't collected, which would release the lock. It probably isn't removed on exit, and that is fine, because the OS drops the lock when the process dies.

The constructor trims assembly.Location at LastIndexOf("\\"). On Linux there is no backslash, so LastIndexOf returns -1 and Substring throws; I split on Path.DirectorySeparatorChar instead. ShowBrowserForm reuses browserForm whenever it is non-null, but after the user closes that window the reference points at a disposed form. It should also rebuild the form when IsDisposed is true. Tests should open the browser, close it, and open it again.